Several game and UI classes use cryptic abbreviated names such as `gsp`, `go`, `goe`, `xx`, `sb` and `gi` for fields and locals. This makes the code hard to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In this camera class the status panel field is called `gsp`. It is set from the `GameStatusPanel` component on the object found as "DataView(Clone)". The camera-cycling code then enables it for every view except index 2. The name says nothing about what the field holds, and the data view class uses the same abbreviation for the same component. I want both to read `gameStatusPanel` so the two files match. This is a pure rename of a private field, so nothing outside the class can depend on the old name, and the `Find` lookup and the enabled toggle stay as they are.

The same cleanup covers the other files: analytics lookups, the leaderboard world and level parts, the Everyplay button, signal parameters, and the speech bubble. I also plan to drop the redundant `as AudioSource` casts and correct the coroutine comment so it describes what the pausable runner does with a yielded float.

No test should change behaviour. A quick play-through that cycles all three camera views, confirming the panel hides only in the overview view, is enough.